Continuous panning breaks the camera's location. An angle of 360 or more never wraps back, so the camera reports Front when it is really behind the cube. Angles below -360 stay negative. Any accumulated pan angle should land on the correct face.

Today `NormalizeCameraAngle` does a single wrap: if `cameraYAngle` is negative it adds 360. So -30 becomes 330, but anything below -360 stays negative. Positive growth is never reduced at all. The `CameraLocation` getter checks fixed ranges such as 225 to 315 for Right, and its own comment admits that 360 or more matches nothing and falls through to Front. The fault is in normalization, not the lookup.

Adding more `if` branches or a loop that subtracts 360 would work, but taking `cameraYAngle % 360f` first handles any magnitude in one step. In C# the float remainder keeps the dividend's sign, so the existing negative branch still lifts results like -40 to 320. 360 becomes 0, which should then count as Back, probably through the Back range. I'll drop the stale "stays Front" comment in the getter. The test's 360 case should now expect Back. I also want cases for large positive angles and angles below -360.